Under Mono, the tagged-files grid fails when it is built, because its two hidden columns are given a width below the minimum Mono allows, and that throws. The grid should build and show normally on Mono. The hidden columns must keep their index positions and stay invisible.

Right now, when dgTagged is set up, the two hidden text columns c6 and c8 get Width = 0 and Visible = false and are then added between the "Modified" column and c5. Under Mono, setting a width below the column minimum throws, so building the grid fails before any rows are filled. The zero width adds nothing: Visible = false already hides the column. I'm dropping the width assignments instead of setting the width to the minimum. A minimum-width value would tie the code to a toolkit default for no benefit. I'm keeping Visible = false and the order of adding.

The order still matters because rows are filled by index, so c6 and c8 have to stay at the same positions. I'm rewording the comment so it no longer says "zero-width" and so it records why no width is set. A check should confirm that the grid builds under Mono and that the hidden values still land in the right columns.